The market watch form and the grid control it hosts have drifted apart. The form still refers to column tags by an older, underscore-prefixed naming, while the control and the column-chooser now use a single, differently named set. As a result the form no longer matches the control: headers, hidden columns and the code that reads a row's exchange, security id, instrument and name all depend on tags the control does not use. Bring the form in line with the control's current tag set so that captions, column visibility and cell reads work again, with no visible change for users.

Today the form's setup routine addresses the grid's columns one by one by `HeaderTags` member. For each one it sets a localized caption from a resource key, and it hides a few columns. Security id and implied volatility are always hidden. Expiry, open interest, option type and strike are hidden when none of `gblnBSEDrv`, `gblnNSEDrv` or `gblnNSECdx` is set. Total buy and total sell are hidden in the DEFAULT and INSTRUMENTTYPE broadcast modes. Further down, a row handler reads the exchange, security id, instrument type and, for equity, the security name. It looks each one up with `fpMainSheet.Columns[HeaderTags.X.ToString()].Index`. Every one of these references uses the underscore names: `_SECURITY_ID`, `_EXCHANGE`, `_EXPIRY_DATE`, `_COMPARISION_NETCHANGE`, `_NET_ORDER_VOLUME` and so on.

The enum these names come from is being unified. The column-chooser form already moves to the same vocabulary. It replaces `SYMBOL` with `INSTRUMENT_TYPE`, `EXPIRYDATE` with `EXP_DATE`, `MARKETTYPE` with `MARKET_TYPE` and `BUY_QUANTITY` with `BUY_QTY`. So the market watch form has to follow. Not all of it is a mechanical prefix strip. `_EXCHANGE` becomes `EXCHANGE_ID` and `_EXPIRY_DATE` becomes `EXP_DATE`. `_COMPARISION_NETCHANGE` becomes `CHANGE_INDICATOR` and `_NET_ORDER_VOLUME` becomes `ND`. `_PERCENT_NETCHANGE` becomes `PER_CHANGE`, and `_TOTAL_BUY_QTY` and `_TOTAL_SELL_QTY` become `TOTAL_BUY` and `TOTAL_SELL`. Finally `_VOLUME` becomes `VOL_TRADED`, `_EXCUM` becomes `X_CUM`, and `_PRICE_DIFF` and `_PRICEDIFF_PERCENT` become `PD` and `PD_PERCENT`. I pair each one by the resource key it is captioned with, and those keys stay as they are. That makes a good cross-check: `frmMarketWatch_Columns_ND_TEXT` goes with `ND`, `frmMarketWatch_Columns_PD_TEXT` with `PD`, and so on.

I could keep the old names as aliases in the enum and leave this form alone. I won't. Two names per value would keep the mismatch alive. Worse, the row handler relies on `ToString()` of the enum value as the column key. With duplicate values, `ToString()` picks one of the names in a way I shouldn't depend on. The column lookup could then miss even though the code compiles. Using the single canonical name everywhere is the only way the string key reliably matches the column.

That string lookup is the edge case that needs the most care. `SetColumnHeaderCaption` and `SetColumnVisible` take the enum value, so a wrong pairing there is only a mislabelled or wrongly hidden column. `Columns[...]` takes the name as a string, though. If the name doesn't match the column's tag, the indexer probably returns null, and `.Index` then throws inside the row handler. So I want to check that the control names its columns from these same enum members, especially `EXCHANGE_ID`, `SECURITY_ID`, `INSTRUMENT_TYPE` and `SECURITY_NAME`. Saved layouts are also probably keyed by tag name. Whether existing user column settings still load under the new names needs a look.

Other files still need a search for any surviving underscore-prefixed `HeaderTags` members, both in code and in string form. That includes any other place that builds a column key with `ToString()` and any persisted settings keyed by the old names. The build will catch enum references, but not plain strings.

A test should pin down that each resource caption lands on the intended column, especially the non-obvious pairs such as NETC with `CHANGE_INDICATOR` and EXCUM with `X_CUM`. It should check that the conditional hiding still follows the derivatives flags and the broadcast mode. It should also check that the row handler reads exchange, security id, instrument and equity security name from a populated row without a null column lookup.